In SetRepairOrderStatus, the @RONUM parameter is built twice with the same type, size and value: once for the query that lists the orders sharing a number, and again for every order inside the loop. If the type or length ever changes in one place but not the other, the two lookups could disagree. The number should be described once and used for both.

Right now SetRepairOrderStatus calls MSSQLDbHelper.CreateSqlParameter for "@RONUM" as VarChar 20 inline in the ExecuteDataTable call that selects roopendate and bac. It then builds an identical parameter again for each returned row when filling roParm, alongside @ROOpenDate and @BAC. Only the open date and BAC change per row, so rebuilding the number parameter is pure duplication. I will create it once before the loop as a one-element array, pass that array to the first query, and use its first element as the first entry of roParm. I am not adding a helper or changing the SQL, because the parameter is only needed in this one method.

The risk is that the same SqlParameter object now goes to the first query and to every per-row command. ADO.NET refuses a parameter that is still attached to another command's collection. Whether MSSQLDbHelper clears or detaches parameters after it runs still needs checking. A test should cover a number shared by two or more orders with different open dates or BACs, so that the loop runs more than once, and check that each order gets its own job status without an exception.